Exporting a worklist that has a security DN permanently appends "|" plus the DN to the live worklist definition's group security ID, so the in-memory worklist is left changed after export. The exported XML should still carry the combined ID, but the worklist itself should end up as it was.

Right now, when a security DN is supplied and the current GroupSecurityID on ListGroup[0] has no "|", the export code appends "|" and the DN to it. It does this on the live WorkListDefinition, not on a copy, and then calls WorkListDetails.GetXml(). The comment already admits that the combined ID stays on the definition after the export. The "|" guard stops a later export from appending a second time, but the worklist object is still left altered for any other code that reads or saves it.

I only need the combined value while the XML is being produced. So I will keep the original ID in a local, make the append as now, and put the original value back in a finally around GetXml. That way the restore also happens if GetXml throws. I leave the local null when nothing was appended, and the restore is skipped in that case. Cloning the definition would be a heavier change. A test should check that definitionXml contains the combined ID and that GroupSecurityID afterwards equals the original value, including when GetXml fails.